Form1 does not build. Several partial files of the class each declare the same fields, such as sort, timer1, dgvSerwisGt, dgvOptyk, zlecenieClass, wczytuje and toolTip11. Each field should be declared once so the form compiles again and behaves as before.

This partial file of Form1 declares a set of fields: the sort toggle for the "Numer" column, label1, textSymbolZlec, timer1, the serwis, sprzedaż and optyk grids, several combo boxes, zlecenieClass with an initializer, wczytuje, toolTip11 and the two colour-type DataTables. Other partial files of the same class declare many of these names again. C# rejects duplicate members across partial parts, so the class cannot compile. I am stripping the duplicates from this file and from its siblings rather than renaming any copy. Renaming would split state that the handlers expect to share, such as timer1 or wczytuje. The controls should probably have a single home in the designer part. Its namespace spelling ("program") against "Program" still needs a check.

Two things need care. First, zlecenieClass was initialized with new classZlecenieEdytuj() here. Whatever declaration survives must still create the instance, or the edit and delete paths will throw on first use. Second, sort has no initializer, so it starts at 0, which is documented as ascending, and its default must stay. The calls to czyEdytowanyDokumentZlecenie with a named argument probably need to become positional because the parameter name may differ; that still needs a look. A test should pin down that the project builds, that zlecenieClass is non-null when the optyk actions run, and that the first sort on "Numer" is ascending.